The battle-scene test currently stops once the loading progress is checked. It never confirms that the game then reaches the actual field: the stage loaded, the party from the start reply, the first wave's enemies, and the start UI running. That coverage is wanted so regressions in battle setup get caught.

Right now the test plays the scene until loading finishes and only checks that the shown progress values rise steadily, first below last. Nothing after that point is exercised, so a broken stage load, wrong party mapping or missing enemies would pass unnoticed. I want to keep driving the same scene forward and check what the player actually lands in.

I'll wait with Play.Until until scene.StepName reaches "start", passing StepName as the message so a stall shows where it got stuck. Then I'll check that the Lua global gStage, read through the private m_lua via Play.Field, is a GameObject named "ST002(Clone)". I'll also check that the party card IDs run 10001 through 10005 in order, that the enemy HPs are 380 and 420, and that GameRun.Running reports the start UI active. These values probably come from the canned start reply the test feeds in, so that fixture needs a look to confirm them.